The uneven-refresh latency advice always suggests 60 or 120 Hz, whatever the content's frame rate is. For content that is not 60 fps, such as 24 or 50 fps, those rates can be uneven too. The suggested rates should follow the actual frame rate so the advice is correct.

LatencyAdvice turns a LatencyIssue into a sentence. For LatencyIssue.UnevenRefresh it reports the display's RefreshRate and says it is not a multiple of FrameRate. The closing suggestion, though, is fixed at "60 or 120 Hz". That only fits content whose frame rate divides 60, such as 60 or 30 fps, where 60 and 120 are both multiples. For 24, 25 or 50 fps, 60 Hz is itself uneven, so the advice contradicts the sentence just before it.

The simplest correct fix is to name the frame rate itself and its double, both of which are multiples by definition. I'll keep it inside the existing Numbers.Invariant interpolation so the numbers still format culture-invariantly. I won't try to pick the nearest common panel rate, because that needs knowledge of display hardware this switch doesn't have. If FrameRate is not a whole number, the doubled value comes out fractional; the formatting should handle that. A test should check that a 24 fps issue yields "24 or 48 Hz", and that 60 fps still yields "60 or 120 Hz".